Card layout numbers are hardcoded as literals in several UI kit files. The floating card's default width (320) and padding (8) sit in one file, and the divider thickness (2) sits in another. Tuning the look means hunting down scattered magic numbers that can drift apart. These dimensions should have a single shared place so they stay consistent.

Today KitFloatingCard.Create takes `width = 320f` as its default parameter, and it computes padding as `Mathf.CeilToInt(8f)`. The divider helper sets `thickness = 2f`, and that value goes into both the min and preferred layout size. None of these values are tied together. Someone adjusting card spacing would have to know every literal and where it lives. I'm adding a KitCardLayout holder with FloatWidth, Padding and DividerThickness, and I'm pointing each site at it. A default parameter needs a compile-time constant, so these have to be `const` fields, not static readonly or a ScriptableObject.

I'm leaving the `4f` spacing literal alone for now. The values themselves must not change: 320, 8 and 2. A test should check that a created card still gets 8-unit padding on every side, and that a vertical divider still reports a min and preferred width of 2. Other hardcoded card dimensions probably exist elsewhere in the kit and still need a look.